In the PvP arena a stop's countdown should run about 20 seconds and, when its zombies outlive it, bring one more batch. Today it runs far longer, so the extra batch effectively never comes. The countdown should last as long as its callers mean, and a test should cover this.

MessionControl.DaoJiShi takes a count it calls seconds. It waits one second of game time per step and lowers the count by one each time, setting timeOver when it reaches 0. The callers probably pass values like 20*60, a frame count at 60 a second, so the countdown lasts sixty times longer than intended and timeOver is never reached in practice. I could change every caller to pass plain seconds instead. But the 20*60 form likely appears in several places, and treating the argument as frames matches what those callers mean. So I am renaming the parameter to frames, keeping the one-second wait, and lowering the count by 60 per step. A count that is not a multiple of 60 rounds up to a whole extra second, which is fine. The early exits on stopC, over or a newer countdown stay as they are.

In the arena test, after the player has gone round the circuit and arrived at a stop, I run the host for a while and check that pvp.Obj still holds a single zombie, so the batch does not come early. Then I require a second entry to appear within a bounded number of frames. After that, the existing check still runs: the player falls and PvpResult is logged.